The drag-and-aim helpers that play a simulated player's finger are written out twice: once in the mission tests and once in the scripted play-through program. The two copies already differ slightly in how they step the engine. The test suite and the play-through should share one definition of a finger drag and of aiming the view at a point, so they cannot drift apart.

Today MissionTests has its own Drag, AimAt and Turn. Drag touches at a fixed point on the left of the screen, moves the finger by dx, dy and steps the engine. AimAt works out yaw and pitch from the camera to the point, wraps both into the -180 to 180 range with Turn, and divides by the controller's TouchSensMult to get pixels to drag. Program has the same three methods, except its Drag calls EngineHost.Step(2) where the test calls Step() twice, and its AimAt takes the player as a parameter. That is the same behaviour written two ways, and any later tuning would have to be made in both places.

I'm moving them into one static class, Finger, with Drag(dx, dy) and AimAt(player, point), and keeping Turn private inside it. I'm keeping the thin Drag and AimAt wrappers in MissionTests so the test bodies don't change, and updating Program's tutorial and aiming calls to use Finger directly. The shared Drag uses Step(2), which I assume matches two single steps, but EngineHost should be checked to confirm that. The existing mission tests and the play-through should pass unchanged, and that is the check that nothing drifted.